The camera script keeps two private fields with names that say nothing about their purpose. One is the camera position carried over from the previous frame, which every SmoothDamp call uses as its start point. The other is the rotation built for camera shake. Their current generic names make the follow and shake code harder to read and easy to misuse. I want both fields named for what they hold, with the nearby comment updated to match. Camera behaviour must not change at all: same follow, enemy intro pan, entrance and shake.

The camera script keeps `tmp_pos`, a private Vector3 that holds the position the camera ended the last frame at. Start seeds it from the target transform so the first frame doesn't sweep in from the origin. Each update then passes it as the current position to Vector3.SmoothDamp. That happens in both the smart-camera branch and the normal branch, and for both the EnemyIntro target and the regular target. After z is forced to -10, the result is written back into it. The name "tmp" suggests a throwaway, but the value is state that persists across frames. If someone "cleaned it up" into a local, the smoothing would break. So the name is the real problem.

The second field, `tempQuaternion`, sits in the Helpers region. It is only assigned in the shake code, where a rotation is built from originRotation with random jitter scaled by shake_intensity and then applied to transform.rotation. Again "temp" hides what it is for.

I'm going with `previousPos` and `shakeRotation`. The first says the value carries over from the prior frame, which is exactly its role as SmoothDamp's start point. The second ties the quaternion to the shake. I considered making the quaternion a local inside the shake block, since nothing else here appears to read it. But that changes a field's lifetime, and I'd want to confirm no other code reads it first. A plain rename is the smaller, behaviour-neutral step. Renaming `pos` too is tempting, but it isn't part of this need, so I'll leave it.

Every use has to change together: the declaration near `pos` and `smoothDamp`, the seeding in Start, the four SmoothDamp calls, the write-back after setting z, and the comment above the seeding that names the field. For the quaternion, that means its declaration in Helpers plus the assignment and the use in the shake block. Both fields are private, so they should not be referenced from other classes. Still, I'd grep the project for the old names in case anything reaches them by reflection or string, and check that no serialized data depends on them. Private, non-serialized fields shouldn't be stored, but it's worth a look.

Edge cases are minimal because the logic is untouched. The unscaled-time SmoothDamp with the 100 max speed during EnemyIntro is unchanged, as is the 0.3 smooth time elsewhere. The z = -10 clamp still runs before the field is stored. The shake's random range and .2f scale stay the same.

For verification, compiling is the main check, since a missed reference fails the build. Beyond that, I'd want a play-mode check or test that the camera starts at the tank rather than the origin, that follow smoothing and the enemy intro pan at zero time scale behave as before, and that shake still jitters the rotation and then settles. Ideally I'd compare camera positions over a fixed sequence of frames before and after the rename and expect them to be identical.